The partial GameUIController that handles friends, costume and pet collections, trading, VIP rewards and the market still uses the old command naming. It refers to ClientCommon.ClientCommandName members in SCREAMING_CASE, such as FRIEND_DELETE, TRADE_BEGIN, VIP_AQUIRED and BUY_MARKET_PRODUCT, and it imports the RappelzR2 namespace. The shared ClientCommon enum now uses PascalCase names that match the command bodies. Until this file follows it, the client does not compile. Every send call here should use the current enum names, and the file should not depend on the retired namespace. The commands sent must stay the same.

Each Send method in this file builds a command body, fills in its fields and passes it to SendGenericCommand together with a ClientCommon.ClientCommandName value and the flags true, false. The values it passes are the old uppercase names: FRIEND_ADD_RECOMMENDED, FRIEND_ADD_TO_NAME, COSTUME_COLLECTION_APPLY, PET_COLLECTION_ACTIVATE, the whole TRADE_* family, SEARCH_MARKET_PRODUCTS, ADD_MARKET_PRODUCT and the others. The file also imports RappelzR2. In the sibling partial, SendGenericCommand now sets the operation code and parameter keys from ClientCommon.OperationCode and ClientCommon.ParameterCode rather than the PhotonCode and PhotonField constants. That points to the shared ClientCommon types being the only source of protocol identifiers, with the uppercase names probably gone from the enum.

The fix is to rename each enum member. Where I can, I take the name straight from the command body class: FriendDeleteCommandBody goes with FriendDelete, TradeRegisterGoldCommandBody with TradeRegisterGold, and so on. Two names need more than a case change. FRIEND_ADD_RECOMMENDED becomes FriendAddRecommend, to match FriendAddRecommendCommandBody. VIP_AQUIRED, which is misspelled and also named differently from its body, becomes AcquireVipLevelReward, to match AcquireVipLevelRewardCommandBody and ResponseAcquireVipLevelReward. Before I commit these, I need to confirm that each member exists in ClientCommandName. I also need to confirm its numeric value is what the server expects, because SendGenericCommand casts Name to short and sends that number as the operation subcode.

One alternative is to add aliases to the enum so the old names keep working. I would rather not. It leaves two spellings for each command, and the neighbouring controllers are already moving to the PascalCase names; DungeonController now uses EnterPortal and the StoryDungeonExit-style ClientEventName members. SendGenericCommand now has default values for bReliable and bEncrypt, so I could drop the trailing true, false. I keep them so this change stays a naming change only.

I remove the RappelzR2 using, but first I need to check that nothing else in the file still resolves a type through it. If something does, removing it causes a compile error. The other using directives stay as they are.

Some behaviour stays the same, and I am not fixing it here. SendGearDetailMarketProduct, SendPetDetailMarketProduct and SendBuyMarketProduct build a Guid from a string, so a malformed or null productId still throws. The market-add path still calls PetInventorySlotList.Find and dereferences HeroPet on the result. SendTradeRegisterInventory reads .Count from an InventoryList.Find result before it sends, so a missing slot still fails before any command goes out. These are worth remembering, but they are separate from the rename. Other partials of GameUIController and other controllers probably still reference old names, and they need the same pass.

A test should check that each Send method records the expected short value in Config.instance.ListSendedCommands. It should also check that the request carries that value under ParameterCode.OperationSubCode, with the body serialized from the correct command type. The mapping from FRIEND_ADD_RECOMMENDED to FriendAddRecommend and from VIP_AQUIRED to AcquireVipLevelReward deserves direct checks, because those are the renames most likely to land on the wrong code. A build of the full project is the first check, because any name I miss only shows up as a compile error.